The Settings page doesn't work. Its view model is built with no services, so the profile list stays empty. Anything that loads a profile, its scenery database or saved settings has nothing to call. Selecting a profile also saves the wrong identifier as the remembered profile, so the choice isn't recognised later. The page should list the available profiles when opened, and switching profiles should persist correctly.

Right now SettingsViewModel has a parameterless constructor. The fields it relies on are never assigned: _airportRepository, _appManager, _appService, _configSvc, _mediator, _snackbarService and _uiStateService. So they are probably null, and calls like _appService.LoadApplicationFromProfile or _appManager.LoadSceneryDb would fail. I'll take all seven through the constructor and let the container supply them, rather than resolve them from a locator inside the class. That keeps the dependencies explicit and lets a test pass fakes in. I still need to check that each interface is registered so the view model actually resolves. The constructor will also wrap ProfileList in a ListCollectionView so the view has something to bind to.

Nothing currently fills ProfileList, so I'll start LoadProfiles from the WhenActivated block next to RegisterListeners. It runs fire-and-forget, so LoadProfiles has to catch and log its own errors. It should probably clear the list before refilling it, because the block runs on every activation. That still needs a look. When a profile is loaded, Settings.Profile should hold profile.Domain instead of profile.Id, so the saved value matches however profiles are looked up at startup. That lookup also needs checking.

A test should do three things. First, build the view model with mocks, activate it, and confirm profiles appear. Second, load a profile and confirm SaveSettings is called with Domain. Third, confirm nothing is saved when the Domain already matches.